A pooled cannonball that kills one enemy, goes back to the pool and is reused can then kill another enemy and get credited with a "two runners with one shot" hit. That wrongly advances the Medieval mission objective. Each shot should only count kills made during its own flight.

The cannonball is disabled rather than destroyed, and OnEnable resets timeStart, unpausedTimeStart and canDesactivate when the pool hands it out again. Nothing resets firstEnemyKilled and secondEnemyKilled, though. A ball that recorded a kill and then returned to the pool probably still has that kill stored when it is reused. Its next kill then looks like a second kill by the same shot. The double-hit check presumably keys off these fields, so this counts toward the "Knock down two runners with one shot" mission. OnEnable is already where the per-shot state gets reset, so clearing both kill fields there fits best. Resetting them where the ball is disabled would also work, but it would leave the reset split across two places.

I'll also update the comment at the disable site so it mentions that the kills are reset too. The test should use a seeded run in which one critical ball kills a walker, goes back to the pool, and kills the next walker on reuse. It should assert that the two-runners objective still shows 20 left.